The CloudDBManager test that checks the generated instance ini file covers only part of its output today. It does not check the queue-manager database port or the read-only admin password. Those values can break silently without any test failing, and the test should catch that.

The test already reads the ini produced for a new instance. It asserts the DB host under CfgServerProfile, the master DB user, the ConfService port, the tenants list under General, and the per-tenant pbxpass. It also checks that the provisioning phone.cfg file exists. Two sections the manager writes are not checked: QMDatabase and DbAdminREADONLY. A regression there, such as a wrong port or a missing password, would pass unnoticed. So I'm extending the same test rather than writing a new one, because the setup that produces the ini is already there.

I'll assert that QMDatabase's DBPort is "5432" and that DbAdminREADONLY's Password is "ipw". These are the values I expect the manager to write for this fixture, though I still need to confirm the source of the password against the setup. Both are exact string comparisons, and they use the same ini indexer style as the other assertions. No production code needs to change.